The repairs report (ReparationControl) has almost no tests for its settings. Only the period and a couple of basic cases are covered. The filters users rely on most are untested: the checked warehouses, service centres, models, brands, manufacturers and statuses, the repeated, diagnostic and false-alarm application kinds, the production and repair date bounds, and the optional detail rows for works, breakage types and spare parts. A regression in any of them could ship unnoticed. I want each of these settings pinned to the repairs it should return from the test data, so the report's filtering stays trustworthy.

The existing tests open the control with Open(), tick tree items with Check(tree, name, nameField) and read back the repair ids with Load(control). The period tests use this pattern, but nothing exercises the other settings. Most of the trees, the application-kind checkboxes and the date pickers are private fields on ReparationControl. I do not want to widen their visibility only for tests, so I will read them by reflection with a small generic helper that takes the field name. The fields that are already reachable, such as chkWorks, chkBreakageTypes, chkSpareParts, tServiceCentres and gridControl, I can use directly.

The trees all share one shape: check a single named node and expect a set of repair ids. That fits a Theory with one row per tree, carrying the tree field, the name column (warehouses key on "FieldName", the rest on "Name"), the node text and the expected ids. The application kinds follow the same pattern. Setting chkRepeated, chkDiagnostic or chkFalseAlarm should each leave exactly one repair. For the dates, a DateTimePicker only counts once it is Checked, so the test has to set Checked before Value. I want rows for productionFrom, repairFrom and repairTo, which covers both a lower and an upper bound. The expected ids come from the seeded data and need to match it exactly. I will confirm each one against the fixture rather than trust memory.

The details case needs its own Fact because it changes the row count. First, without details, repair 1 appears once. Then I turn on works and breakage types and narrow to "СЦ Москва", which gives repairs 1, 2 and 3. Adding spare parts should duplicate repairs 1 and 3 because they carry parts, giving 1, 1, 2, 3, 3. Load seems to return one id per grid row, so the duplicates are the very thing to assert. I also look inside the grid's DataView at the first row whose DetailKind is "Работа". Its DetailName should be the refrigerant refill and its BreakageType the refrigeration circuit, while Breakage stays DBNull. A work row carries the breakage type, not a specific breakage.

Together with this, the neighbouring report tests get similar per-tree and per-date-range theories. The CSV export test is tightened to compare the line count with the grid's rows plus a header. Here I only add tests and change no production code. If an expectation fails, that points to a filter bug to look at separately, not something to adjust the numbers around.